Several things in the workflow approval screens misbehave. When two people export approvals to Excel at about the same time, their temporary files can clash. Those files also pile up on the server, and a failed export reports nothing to the user. Approval history, user pickers and admin lists fail to load when a name or comment contains an apostrophe, and they break when the last record is a deleted one. A flow with a loop makes the node tree hang. Submitting with empty IDs crashes instead of giving the usual error. I want these screens to work reliably.

Today the export builds its temporary file name from DateTime.Now formatted with "yyyyMMddhhmmss", which is a 12-hour clock, plus new Random(DateTime.Now.Second).Next(10000). Any two exports in the same second use the same seed, so they get the same suffix. Morning and evening exports at the same clock time also share the timestamp. The catch logs the message and returns, so the user gets an empty response with no sign of failure. downloadfile is a public method on the controller, so it is reachable as an action. It ends with Response.End and never removes the file it just sent, so the File folder keeps growing.

The list endpoints build JavaScript-style object text by hand and wrap names, info, remarks and node names in single quotes without escaping them. One apostrophe or backslash in a user's comment breaks the whole payload. The list-building method also leaves a trailing comma when the last records in the set are deleted ones, so the final string needs trimming. I am keeping the hand-built format, because swapping in a serializer would change what every page script expects. Instead I wrap each text field in HttpUtility.JavaScriptStringEncode. It returns an empty string for null, so the existing RegUser null check still works. The same applies to the RegUsers picker and to childNodes' Name and key.

In Save and the three approval actions, NodeService.Get (and, in the three approval actions, WorkFlowApproveService.Get) run Convert.ToInt32 before the empty-field guard and outside the try. An empty ID therefore throws a FormatException before the LoginResultDTO error can be returned. I am moving those lookups inside the try, after the guard. The guard still does not check NodeIDSub or NodeIDReg, but a bad value there now lands in the existing catch and no longer escapes the action.

childNodes follows Line rows from each node's key_ and recurses with no memory of where it has been. In a flow with a back edge it recurses until the stack runs out. I could keep one global visited set, but then a node reachable from two branches would show up under only one of them. Instead I pass along the comma-delimited path of ancestor IDs. A node whose ID is already on that path is still emitted, but it is not expanded again. The path starts and ends with commas so that ID 1 never matches inside 12.

For the export, I build the file name from a 24-hour timestamp plus Guid.NewGuid in "N" format. The catch now rethrows so the failure reaches the caller. downloadfile gets [NonAction] and deletes the file after Flush. It then calls CompleteRequest instead of Response.End, which avoids the abort exception. The two SelectRegUser-style actions currently swallow exceptions silently, so I am putting the message into ViewData["Err"]. Whether the SelectRegUser view displays it still needs a look. The sibling controllers for WorkForm, WorkFlow and Station share the same export, download, escaping and trailing-comma patterns, so they get the same treatment. WorkForm and WorkFlow also need a null check before setting ID = 0 when the lookup fails.

Tests should confirm several things. A name or info containing an apostrophe or a backslash should still produce a parseable list. A list whose last record is deleted should end without a comma. A flow with a cycle should return a finite tree in which the repeated node appears but is not expanded. Empty WorkFlowInfoID or DataID should return the error DTO and not throw. Two exports in the same second should write different files, and the file should be gone after download. A failing export query should surface as an error and not as an empty success.